The ledger reports (Libro Mayor and others) do not tell the user whether the open company's journal includes monetary-correction entries. The report header should say "Con Corrección Monetaria" or "Sin Corrección Monetaria", based on what the company's journal actually contains.

MisFunc holds helpers shared by the main window and the ledgers. Today it only toggles menu buttons by whether a company is open. Nothing looks at the company's data to say whether the journal (CompDiario) has monetary-correction entries, which are marked with Cm = "1". Without that, each report form would need its own query. Putting one helper here lets every libro set its label from a single place. It opens an ACE OLEDB connection to the path in Vprincipal.Strip2.Text, counts rows with Cm = "1", and returns the text to display.

I pass "1" as a parameter so the comparison stays textual, since Cm holds the string "1". If Strip2 is empty or the file is missing, Open will throw. Callers should probably only use this with a company open. The forms still need to call it to fill their label, for example Label1 in LibroMayor. A test should open a fixture whose journal has a Cm = "1" entry and check that the label reads "Con Corrección Monetaria".